The debug panel button tests' press helper always begins with a three-finger tap. When a test calls it while the panel is already open, that tap probably closes the panel and the press fails. Pressing a button should work whether or not the panel is open.

Right now `Press` always calls `Input.StandInTouch(3)` and runs a frame. It then asserts `DebugPanel.IsOpen` and presses the labelled button via `GUILayout.StandInPress`. That is fine when the panel starts closed. But the three-finger tap is probably a toggle. So if a test has already opened the panel, or a previous button left it open, the tap likely closes it again and `Assert.True(DebugPanel.IsOpen)` fails. I could make every caller close the panel first, but that spreads the same bookkeeping across tests. Letting the helper decide is simpler: it taps and runs a frame only when `DebugPanel.IsOpen` is false, then asserts open as before.

I am also rewording the summary comment to describe the expected end state, which is the panel closed after the press. Any follow-up check on that state still needs a look further down the method. A test should pin down both starting states: a press with the panel closed, and one with it already open. Both should reach the button and end with the same closed result.